Two local variables in this class have names that mislead anyone reading it. In open(), the dialog that asks the user to pick a folder of CSV data is named as if it were a file-open dialog. In updateGraph(), the node that sets the time granularity for the graph has a two-letter name that says nothing about its role. I want these variables renamed so that each name says what the variable is. Behaviour must stay exactly the same, both the folder prompt and the graph update. Clearer names make this code easier to maintain.

In open(), the method creates a FolderBrowserDialog rooted at MyComputer and shows it. It returns false unless the result is OK. It then builds a CSVParser from SelectedPath and calls getNext(10000). The variable is named openFileDialog1, which looks like a leftover name from OpenFileDialog. A reader could easily think the user picks a single file when they actually pick a folder. I'll rename it to folderBrowserDialog1, which fits the type and the usual designer-style naming, and keep everything else the same.

In updateGraph(), a Node named tt starts out as new Year(null, 1). It is then replaced by a Month, Week, Day, Hour, MinDecade, Minute, SecDecade or Second built from DateTime.Now, depending on GUinterface.comboBox2.SelectedIndex for indices 0 through 7. It is then passed to selected.getTimeDevs. The name tt explains nothing. The node is the granularity that the deviations are gathered into, so I'll call it target. I could replace the if/else chain with a switch or a lookup table, but that would be a structural change mixed into a naming cleanup. I'll keep this change to renaming only. The existing comment about sorting points by x stays as it is.

Edge cases stay untouched. An index outside 0–7, including -1 when nothing is selected, still falls back to the Year default. The dialog's cancel path still returns false before any parser is created. Both variables are locals, so nothing outside these methods refers to them. No other file needs changes. I'll still check that no other identifier named target or folderBrowserDialog1 exists in the same scope, so the new names don't collide or shadow anything.

There is no new behaviour for a test to cover. The best check is that the project still builds and works as before. Choosing a folder should still load the CSV data and fill the graph. Each granularity option should still produce the same sorted curve for the selected interface.